There is no test that checks whether the XLSX export of a UX90 pulse readout actually contains its readings. The concern is that the bulk fill path may write only the events. A test is wanted that exports the readout as XLSX from the viewer and checks that every reading gets a numbered row. The test should reuse the existing viewer export test flow rather than copy it.

The viewer export tests already have two helpers. ExportPopupAsync taps the viewer's OpenExportTypePopup, picks the report type and types the name. Click presses the popup's buttonOk through the dispatcher. Both helpers are private static to ViewerExportTests. The new pulse readout test lives in another test class, and it needs exactly this flow to produce an XLSX. Copying the popup-hunting and button-click logic into that class would let the two copies drift apart. I'll make both helpers internal instead. That keeps them inside the test assembly and leaves their bodies and behaviour unchanged.

The new test calls ViewerExportTests.ExportPopupAsync with ReportType.XLSX and then ViewerExportTests.Click. It waits for a new file to appear in the XLSXs folder and opens it with ClosedXML. It finds the "#" header row and counts the all-digit rows below it. It asserts that the count is at least the number of readings in the aRAW_PULSE channel.